In the purge-local-data handler, the result of the confirmation dialog is held in a variable called `action`. That name reads like a command or callback, not like a yes/no answer. Anyone reading the handler, or the `DeleteLocalDB` property it writes, has to work out what the value means. The variable should be named for what it holds: whether the user confirmed deletion. Behaviour must stay exactly the same.

`PurgeLocalDataCommandAction` awaits `MessageBox.ShowMessageBoxAsync` with Accept and Cancel buttons and stores the returned boolean in `action`. It then tests that value to decide whether to log "Create and recreate database". It also writes `action.ToString()` into `Application.Current.Properties["DeleteLocalDB"]`, either by overwriting an existing entry or by adding one. Because the name `action` suggests something to execute, the condition `if (action)` and the stored string are harder to follow than they should be. I'm renaming it to `confirmed` throughout the method. That covers the declaration, the condition, and both property writes.

This is a rename within one method, so nothing changes at runtime. Inside the if-block the value is always true, so the stored string is still "True", and the key name stays `DeleteLocalDB`. I'm also giving the same treatment to similar opaque locals elsewhere: `b` becomes `resetConfirmed`, `_user` and `u` become `user`, and `temp` becomes `sortedLubricators`. None of these needs a new test. A compile plus a quick manual run of the purge dialog, choosing both Accept and Cancel, is enough to confirm nothing moved.